The network screen's handlers for an aborted task and for ignoring a network post are out of step with the current report manager and network view model. An aborted task should still have its report entry for its allocation removed, and the task binding should still refresh.

When a task is aborted, the handler calls ReportManager.Remove with the task id, the Task entity type and 500, and names the allocation argument attachToTaskAllocId. The report manager now calls that parameter taskAllocId. It probably also wants the four arguments before it given explicitly, so I pass null for them and name taskAllocId. The id, entity type, 500 and task.TaskAllocId stay as they are. The null check on task also stays, so a missing task removes nothing and the handler still returns EventResult.OK.

SetIgnoreNetworkPost raises PropertyChanged for nameof(_networkVM.MTask), but that property is now called Task. I switch to nameof(_networkVM.Task) rather than a string literal, so the compiler keeps the notification tied to the property. Any other users of MTask or attachToTaskAllocId still need a look.

A test should check that aborting a task removes the entry for task.Id with its TaskAllocId. It should also check that ignoring a post raises a change for "Task" and goes back to the TaskOverview marker when that marker exists.